Redirect following in the ad download helper breaks when a server answers with a relative Location header such as "last" instead of a full URL. The next hop is then requested with an unusable address. Relative redirects are legal and common, so the chain should keep working and reach the final response.

Right now, when a response is a 3xx and _DepthRemaining is above zero, the helper builds a new DownloadHelper straight from Response.Headers["Location"] and runs it with one less hop. That works only when the server sends an absolute URL. A relative value like "last" reaches the next hop as-is and is probably not a usable address. The fix is to resolve Location against the URL of the hop that returned it, which is _Url. Building a Uri from new Uri(_Url) plus the header value covers both cases: an absolute Location comes back unchanged, and a relative one is joined to the current hop's base. I'll note that in the comment.

Resolving against this hop rather than the first request matters in chains, because each relative Location is relative to wherever it was served from. I should extend the existing redirect test so the /second hop replies with a bare "last". Then the test pins down that the mixed absolute-then-relative chain still ends at the body "ad" with its headers intact.